Cloning an electric channel parameter object loses which channel item it refers to. The copy reports no channel code and prints as an empty string, even when the source was parsed. A clone should keep the parsed channel identity so copies behave like the original.

Right now `ElectricChannelParams.Clone()` only builds a new instance from `IsCHAGroup` and `Wire`. The private `Item` field is set only by `Parse`, so every clone starts with `ElectricalChannelItem.None`. According to the field's comment, that makes the base `ChannelCode` return None and `ToString` return an empty string. Anything that clones a parsed parameter set and then reads its code or serialises it sees a blank channel.

The constructor doesn't take an item, so I'll create the clone as before and then assign `Item` onto it directly. That works because the field is accessible within the class. Re-parsing `ToString()` output would be roundabout. Adding a constructor parameter would ripple into other callers. I'll also update the field's comment to say Clone keeps it.

Subclasses that override `Clone` may build their own instances, so they probably need checking to see whether they call base or drop `Item` too. I haven't checked `Copy(ChannelGroup)`, so its handling of `Item` needs a look as well.

A test should parse a value, clone it, and assert that `ChannelCode` and `ToString` match the original. It should also check that cloning an unparsed instance still gives None and an empty string.